In the texture-layer renderer's constructor, the local that holds the histogram-derived stretching map is named `heatMapType`. That name suggests an enum or a kind of map. It is actually a full heat map built from the texture layer histogram, and it is later blended with the caller's colour heat map. With two heat maps in the same scope (`heatMap` and `heatMapType`), it is hard to tell which is the stretching map and which is the colour map. Please rename the local so its role is obvious. Behaviour must stay exactly the same.

When `textureLayerHistogram` is non-null, the constructor switches on `textureLayerStretching`. Each `ImageStretching` case asks `HeatMapFactory` for a heat map derived from the histogram: equalised, normalised, normalised-equalised, and the three as-measured variants. The default case falls back to `HeatMapFactory.GrayscaleHeatMap`. The result goes into a local declared as `IHeatMap heatMapType`, which is then passed with the `heatMap` parameter into `ApplyHeatMapToHeatMapLuminance` to produce `_heatMap`.

The problem is only the name. `heatMapType` reads like it holds an enum value or a descriptor. It actually holds an `IHeatMap` instance that encodes the luminance stretching. It also sits next to a parameter called `heatMap`, so the call to `ApplyHeatMapToHeatMapLuminance` is confusing: it isn't clear which argument supplies luminance and which supplies colour. I'll rename the local to `stretchingHeatMap`, which names both what it is and what it is for.

I'm keeping this to a local rename, not a restructure. I could move the switch into a helper that returns the stretching map, or push the whole mapping into `HeatMapFactory`. That would touch more code than the readability issue justifies, and it risks changing behaviour. The argument order to `ApplyHeatMapToHeatMapLuminance` must stay the same: the stretching map first, then the caller's `heatMap`. I won't touch the default branch or the null-histogram path; when there is no histogram, `_heatMap` is whatever the earlier part of the constructor sets. The misspelled factory method `CreatEqualisedFromHistogram` and the enum member `NormalisedEquilised` are outside this rename. They are probably referenced elsewhere, so renaming them would need a project-wide look and isn't part of this task.

The local is method-scoped, so nothing outside this constructor depends on its name, and this file needs no other edits. Other files may be touched for the same naming clean-up, and I should check those separately. As for tests, behaviour is unchanged, so the useful check is a regression test. For each `ImageStretching` value with a non-null histogram, `_heatMap` should match `ApplyHeatMapToHeatMapLuminance` applied to the corresponding factory output and the supplied `heatMap`. An unrecognised value should fall back to grayscale.